The SumAssuredTotalAmountView ignores the percentWidthRatio value set in layout XML. Its width ratio always copies the percent attribute instead. Layouts need to control the percent width ratio on its own, separately from the displayed percent, so the attribute should take effect.

When the view reads its styled attributes, the block that fills PercentWidthRatio calls typedArray.GetString with Resource.Styleable.SumAssuredTotalAmountView_percent. That is the same index used for Percent. So whenever percent parses as a float, PercentWidthRatio becomes equal to Percent, and any percentWidthRatio written in XML is never read. The comment above that line admits this. The fix is to read Resource.Styleable.SumAssuredTotalAmountView_percentWidthRatio and drop the now-wrong comment. I keep the string-then-float.TryParse shape so this parse matches the percent one. If the attribute is missing or does not parse, PercentWidthRatio keeps whatever it held before.

The styleable entry probably needs to be declared in the attrs resource. I should check that it exists, because otherwise the Resource constant won't compile. I also need to check existing layouts: some may rely on the old coupling and set only percent, and those will now get a different ratio. A test should inflate the view with different percent and percentWidthRatio values and assert that each property keeps its own value.